The role display code in the home scene uses misleading local names. In ShowRole, the loop over roleList's keys calls each key a "position", although the keys are careers and are compared against the current career. In the weapon rebuild code, the role GameObject taken from roleList is held in a variable named "trans", as if it were a Transform. These names make the code harder to read and invite mistakes. The wanted outcome is for the names to match what the values are, with behaviour left exactly as it is.

ShowRole loops over roleList.Keys. It compares each key with _curCareer, activates the matching entry and sets its Animator's moveType to 10. It then deactivates the other entries and calls _homeInfoWnd.ShowRoleBuy(true). The loop variable is called position, but the comparison against _curCareer shows the keys are careers. In the weapon refresh path, the value fetched with roleList[career] is a GameObject, since the code calls activeInHierarchy and SetActive on it and reaches the Transform through .transform. Calling it trans suggests a Transform and makes expressions like trans.transform confusing.

I'm going to rename the loop variable to career and the GameObject local to role. In the refresh method the outer key variable is already called career, so using career in ShowRole keeps the two methods consistent. This is a local rename only. Lookups, the SetActive order, reassigning the result of RoleUtils.CreateRole, the local position, rotation and 1.3 scale settings, the Animator call and restoring the saved isActive state all stay as they are. Renaming roleList or changing RoleUtils.CreateRole's signature would be a wider change than this needs.

Both names are locals, so nothing outside these methods should need updating. I should still check that neither new name shadows a field or another local in the same scope. The refresh method already has a career variable in scope, and I'm not adding a second one there. No new test is needed beyond confirming the file compiles. Showing a role still activates only the current career's model, and swapping a weapon still leaves the model's active state as it was before.